In the penguins' ice game, the penguin does not yet react to anything. Start is empty, so the stick's press, keep and release events never reach the penguin, and it does not begin upright on its walking material. Touching a fish does nothing, so nobody can take one or score. Falling into a water hole does nothing either. The penguin should pick up a free fish in its beak when its beak is empty. A penguin that falls into the water should sink, stay out of play until it has sunk, and then come back upright at its starting point.

Right now Start in Pinguino is an empty body, Blocca is an empty method, and OnTriggerEnter2D has nothing in it. The joystick raises eventoOnPress, eventoOnKeep and eventoOnRelease, but nothing subscribes OnJoystickPress, OnJoystickKeep or OnJoystickRelease to them. The penguin's starting state, its collider material and its trail are whatever the scene leaves them. Fish and water holes pass through the trigger without effect. So in Start I wire the three listeners, set Stato.Camminata, put materialeCamminata on myCollider and turn off scia emitting.

In the trigger, I test the water first, using the layer mask test against layerBuco. Water is tested first within each call, so a water collider never also goes through the fish check. For fish, I take a PescePinguni from the collider. I ignore it unless its tipo is something other than Cassoscala, it reports IsLibero, and joystick.pesceRaccolto is null, so one beak holds one fish. When all of that holds, I play a random sound from suoniPescePreso and hand the actual taking to controller.PescePreso. Scoring and the fish's own state change probably belong there rather than on the penguin.

Blocca has to be re-entrant. A sinking penguin can touch the water again, so I use myCollider.enabled being false as the guard and return early. I remember the local scale, start a Scala tween to zero over 0.5 seconds into tweenCaduta, and call Cadi, which presumably drops any carried fish. Then I call SetFermo(true), disable both colliders, zero the linear and angular velocity, and stop the trail. The controller's Muovi already skips a penguin whose collider is disabled, so nothing pushes it while it sinks. A local coroutine waits for tweenCaduta to complete, then puts the penguin back at posizionePartenza with its scale restored. It also sets walking state and material again, re-enables the colliders and calls Rinasci. I considered respawning instantly, but waiting on the tween keeps the sink visible and keeps the penguin out of play until then.

Tests should pin down a few cases:
- A second water contact during the sink does not restart the sequence.
- A penguin that already has a fish cannot take another.
- A Cassoscala or non-free fish is ignored.
- After the tween finishes, the penguin is at its starting point, at full scale, walking, with colliders enabled.